The main panel code is hard to read and easy to misread. In the show logic, a flag named `isLock` is true when the distance mode is actually unlocked, and a comment has to explain the inversion. The ticket display hardcodes its maximum of 3 instead of taking it from the player data. In the shop price loop, the per-level car earnings sit in a variable whose name says nothing about earnings. Clean these up so the code reads plainly, without changing what players see or how the cheapest car is chosen.

In `Show`, the main panel formats the level text through a temporary string. It then sets `isLock` to `GameLevel > 30` and uses it to switch between `distanceBtnLockTrans` and `distanceBtnUnLockTrans`, with a comment admitting that true means unlocked. I'll rename it `isUnlocked`, keep the `> 30` comparison exactly as it is so it still matches `DistanceGameOnClick`, and cut the comment down to the threshold note. The level text can be assigned directly. The ticket text builds "count/3" from a bare literal. I'd rather give the maximum a single home as `PlayerData.MaxTicketCount`, set to 3, so the displayed text stays the same. Other places that cap or refill tickets probably use the same number, and they still need a look so they don't drift apart from it.

In the price loop, `curUseRichRunRatio` holds the value of `CarHelper.GetCarEarn(curLevel)`, so `carEarn` is the honest name. The division, the strict `<` comparison that keeps the lower level on a tie, and the behaviour when earnings are zero all stay untouched. Only the name changes.

The same kind of tidying belongs in the sibling panels. In LosePanel, WinPanel, GamePanel, RebornPanel and SignInItem, I'll inline temporaries, rename `PlayerLevel` to `nextLevel` and `frame` to `digit`, and drop the unused `playInfo` from CarSelectPanel. In ExchangeCodeRewardPage and CardItem, the `(decimal)` casts look redundant, though I should confirm the source types before removing them. SignInItem should compare against `AwardItemType.Coin` and `AwardItemType.Jewel` instead of 1 and 2. The checks worth pinning are these: level 30 shows the lock and level 31 shows the unlock, the ticket text still reads "N/3", and the cheapest-car choice is the same as before.